Buff lookups in the battle logic pass bare integers such as 210, 247, 296, 313, 359 and 461 to getBuffWithType and clearBuffWithType. Nobody can tell what a call is looking for without a config table, and searching for every place a given impact type is used is unreliable. The code has an ImpactType enum that already names these impact types. Every bare-number lookup in the minion death handling, the spell-buff paths, the skill-count lookup and the related skill and impact classes should refer to these named types. Battle behaviour must not change at all.

In this file, the minion death path looks up buffs on godFather by raw type numbers: 210 as a fallback when GetResistBuff(210) returns null, then 247, 359 and 461. Another method scans buffs of type 296, another scans type 313, and the skill-count lookup reads data1 from a type 245 buff. The problem is only readability and traceability. Nothing is broken. The same numbers show up across BattleSkill and several impact classes, for example 301, 321, 387, 269, 263, 490, 368, 349, 107, 356, 471, 249 and 455. Each one is an unnamed integer, even though the ImpactType enum already names them, for example Impact296_SpellBuff, UNHURT_HP_1 and Gain_Enemy_When_His_Minion_Dead_210.

getBuffWithType and clearBuffWithType take an int. I could change them to take ImpactType, but that would touch every caller across the project and the buff storage too. Casting at each call site, as in (int)ImpactType.Impact296_SpellBuff, keeps the signatures as they are and makes the change mechanical. It also lets the remaining files be converted one at a time. I will leave the GetResistBuff(210) call beside the 210 fallback alone in this pass. It uses a different API, and the goal here is getBuffWithType and clearBuffWithType lookups.

The main risk is picking the wrong enum member, because the members are named by meaning, not only by number. Before each replacement I need to check that the member's value is exactly the old literal: 210, 247, 359, 461, 296, 313 and 245 in this file, and likewise in the other files. A member whose value doesn't match would silently change which buff triggers. Both overloads must keep their shape. Calls that pass 0 and false for the single-buff form stay that way, and list-returning calls stay list-returning. The 296 scan in this file and the ones in BattleSkill and the other impact classes should all use the same member, so they stay consistent. Surrounding logic such as the isClearByImpact check for 461 and the conf.data1 == config.sn check for 359 stays exactly as it is.

No behaviour should change, so the existing battle tests should pass without edits. A useful guard is a small test that asserts the integer value of each ImpactType member used here equals the literal it replaces. That pins the mapping, so a later renumbering of the enum can't silently break buff lookups. A replay-style battle that exercises minion death with types 247, 359 and 461 before and after the change would show the results are the same.